The MVC controllers in the sys and master areas build their view models in variables with meaningless names like `xx` and `XX`. In the role controller, the role list is also stored in a variable called `accountTypes`, which is misleading. Readers should be able to tell what each variable holds, and the change must not alter behavior.

In the role controller's `Index`, the roles come from `sys_roleService().GetModels(null)` but are stored in a variable called `accountTypes`. The anonymous object passed to `View` is called `xx`. In `Edit`, the object built from `RoleApiController.GetMaster(id)` is called `XX`. The names are probably left over from copy-and-paste across controllers, because the user and agency controllers use the same `xx`/`XX` pattern. I will rename `accountTypes` to `roles` and both view-model variables to `viewModel`, and apply the same `viewModel` rename in the user and agency controllers so they stay consistent.

These are local variables only. The anonymous type's property names (`data`, `form`, `getUrl`, `editUrl`, `postUrl` and so on) stay as they are, so views that read those properties are unaffected. I am not introducing a typed view model class. That would be a bigger change and would affect the views. No new test is needed. I just need to confirm everything compiles and that the index and edit pages render as before.